Free practice misbehaves when the scene asks for more bottles than it has placement spots. Some target slots stay empty, and the single-active-target pick or the respawn can stall. Bottles are never placed on the last remaining spot, so placement is skewed. The "don't repeat the last target" check forgets most picks. Pistol triggers are looked up on the wrong object, and the default right pistol never registers its trigger at all. Free practice should set the bottles up again once all are shot, whether the requested count fits the spots or exceeds them.

Several separate faults in the practice level manager combine here. Start sizes targetControllerArray and bountyCountyMax from countOfTargets before placement, and placement fills the array from the last index down to 0. GetPlacementPositionList lowers countOfTargets to the child count of bountyPlace when there are fewer markers, but it leaves the array, bountyCountyMax, staticTargetsLeft and totalStaticTargetCount at the old value. So the array holds null slots, the one-active pick can land on an index past the real targets, and the respawn bookkeeping probably expects more bottles than can ever exist. My fix is to resize everything at the point where the count is capped. I set targetControllerArray to the new length and set staticTargetsLeft, totalStaticTargetCount and bountyCountyMax all to goCount. That keeps the decision in one place, rather than having Start guess at the marker count. I'll also extend the comment in Start so the second sizing isn't a surprise.

Placement picks a random point with Random.Range(0, Count - 1). The integer overload already excludes its upper bound, so while more than one point remains the last one is never chosen. With a single point left it returns 0 anyway. Using Count as the bound makes every remaining point reachable and still returns 0 for one point. This is the boundary where count equals markers: every spot has to be used, and none may be skipped.

In the one-active-target path, lastBountyID is written only inside the reroll branch. A pick that doesn't collide is never remembered, so the next comparison runs against a stale id. I'll assign lastBountyID after the possible reroll, so every pick is remembered. The single reroll can still repeat an id, and I'm leaving that behaviour as it is.

For the pistols, the trigger component is fetched from the object that createPlayerPistol returns. It probably lives on rightPistolRoot or leftPistolRoot instead, which would put nulls into pistolTriggerArray. I'll read it from the roots. The branch that activates rightPistolRoot and creates a default pistol with id 1 never adds a trigger, so that pistol's trigger is missing from the list. It should add the root's trigger the same way the other branches do. Whatever iterates pistolTriggerArray still needs a look to confirm that it expects one entry per active pistol.

For the test, the free-practice scene has 3 spots. I'll parametrize the existing "sets up the bottles again" case to take the target count as a parameter. It boots through the board and menu, then waits until levelManagerPractice exists and checks that no bottles have been placed yet. It then overrides countOfTargets before Start's placement runs, once with 3 and once with 4. Both runs should place the bottles, let them all be shot, and see a fresh set come back. The 4 case exercises the capped path, and the 3 case exercises every spot being usable.